Running cdd2txt can hang forever when it writes a lot of output. Our wait for the process to finish blocks while cdd2txt blocks on a full output pipe. Conversion should finish reliably whatever the output size, and failures should still report cdd2txt's output.

Right now the code starts cdd2txt and calls p.WaitForExit() without reading anything first. Standard output is read only after exit, and only when ExitCode is non-zero, to build the CDDCommandException message. If cdd2txt writes more than the pipe buffer holds, it blocks on the write and never exits. WaitForExit then blocks too, and the two deadlock. The existing comment already names this risk. Standard error is probably redirected as well, and it can fill the same way.

My fix is to read standard output to the end before waiting. I could also read it asynchronously, but reading synchronously keeps the text in a local for the error message. Stderr cannot also be read synchronously on the same thread, so I start BeginErrorReadLine to drain it in the background. That only works if RedirectStandardError is set in the start info, and I still need to check that. The output is now always read, including on success.

A test should run a process that writes a lot of output and confirm the wait returns. It should also confirm a non-zero exit still includes stdout in the exception.